The checks that decide whether an enemy or player collider gets cut compare the classification result against `Accepted`. That wording fits a request being admitted, not a cut actually landing on a target. Those call sites should state the outcome as "applied" so the intent is clear, and cut behaviour must stay exactly the same.

Both gates in ChainsawDriver run the target through ChainsawRules.ClassifyEnemy or ClassifyPlayer. Any verdict other than `Accepted` returns false before the eye, contact and bar point are worked out. The check is right, but the name reads like request admission. At these points the question is whether the cut applies to this collider. I want a verdict name that says so. Renaming `Accepted` outright would touch every other user of ChainsawVerdict, and some of those are probably admission checks where `Accepted` still reads correctly. So I add `Applied` as an alias with the same underlying value and switch only these two comparisons.

Because `Applied` equals `Accepted`, the enemy path with `wants` and `alreadyHit`, and the player path that refuses self-cuts through `isHolder`, keep the same verdicts. One risk is a switch over ChainsawVerdict somewhere else: listing both names there would fail to compile as a duplicate case, so that still needs a look. Alongside this I rename `ChainsawEngineSound.Off` to `None` and update the audio rules. A test should check that `Applied` and `Accepted` compare equal, and that a valid live enemy or player still gets cut.